When an arc marking is drawn with a dynamic dash pattern, the first dash appears not to match the rest: its length or starting position does not reflect the adjusted dash settings. The first dash should line up with the adjusted pattern like every other dash.

Right now the three points of the first dash, p1, p2 and p3, are taken from ac.GetPointAtDist using margin and dash_length. This happens right after margin is set to 0.0 and before the Dynamic Dash region runs. That region probably recalculates dash_length, and possibly margin, to fit the arc's length, so the first dash is built from the values as they stood before the adjustment. The dashes that come later would then use the adjusted values. That would explain a first dash that is out of step. I still need to check exactly which variables the region assigns.

The fix is to compute p1, p2 and p3 once the Dynamic Dash region has finished, just before the Large Distinguished Marking region, so all three points use the final margin and dash_length. Moving the existing code is less error-prone than recalculating the points inside each branch of the region. I also need to check that nothing between the old spot and the new one reads p1 to p3. A test should confirm that on an arc whose dash length gets adjusted, the first dash has the same length and spacing as the others. It should also confirm that the non-dynamic case stays the same.